Each graph point keeps its own copy of the date and value, even though the series already supplies them through GetDateTime and GetValue. The two can drift apart. Points should hold only their tooltip text, and the graph should take every point's position and value from the series alone.

With Date and Value gone from PlotClass, the series' GetDateTime(i) and GetValue(i) become the only source of a point's position. This bounds loop already reads from them. It walks every series and, for each index, calls GetDateTime(i) up to four times to update minDate and maxDate. It then raises maxValue from GetValue(i), but only when Type is not 1. Those accessors probably now do more than read a stored field, so I want to fetch the date once per point into a local and compare that.

I am replacing the compare-and-assign on maxValue with Math.Max. The result is the same: the value is still skipped for Type 1, and the fallback that sets maxValue to 1 when it stays 0 is unchanged. The drawing and tooltip code that still reads PlotClass.Date or Value needs a look so it uses the series accessors instead. A test should check that the min date, max date and max value come out the same as before, including a Type 1 series that does not change maxValue.